The DAL tests connect and generate unique codes through two parallel sets of helpers. Some call StudentOfficeTestData.Connect and FreshCode, others call an unqualified NewCode. This makes the suite inconsistent and confusing to extend. Every test should use one shared way to connect and make fresh codes.

In this school test, the database connection comes from StudentOfficeTestData.Connect and the unique school code from StudentOfficeTestData.FreshCode("T"). Other test classes do the same thing differently. Some call an unqualified NewCode, some call FreshCode through the StudentOfficeTestData prefix. Having two names for "give me a unique code", plus connection setup living in a data-builder class, is the inconsistency I want gone. My plan is to route connection through TestDatabase.Connect and make FreshCode callable unqualified everywhere, probably through an imported shared helper module. I would rather do that than keep NewCode around as an alias.

I'll only change the call sites here. The test body, its assertions and the CheckExist_TruongTHPT and Insert_TruongTHPT calls stay the same. Builders like NewProgramme, NewLop and NewStudent stay where they are. The tests themselves pin the behaviour. They must still compile and pass, and FreshCode must keep returning codes that do not collide, since assertions like CheckExist being false for a new code depend on that.